The statistics unit lookup still uses the old "distance", "duration" and "none" units. Distance records should be reported in metres and time records in seconds. Any statistic type not listed should display as a plain count instead of having no unit, so every statistic shows a sensible unit.

The switch maps each GameEngine.StatisticsType to a MeasureUnit. The MaxDistance variants, through MaxDistanceHalloween, return MeasureUnit.Distance. The duration group, from TrainBurningDuration through TimeInShop, returns MeasureUnit.Duration. The explicit counters, such as CowsInSpace and BoltsSpent, return Count. Anything unlisted falls to MeasureUnit.None. I want the units to name the concrete measure, so distance becomes Meters and duration becomes Seconds. The MeasureUnit enum is probably being reworked alongside this, and whether None survives still needs a look. I could add explicit cases for the unlisted types or keep a no-unit fallback. But most statistics are tallies, so Count is the more useful default.

The trade-off is that any future or unlisted type that really is a distance or time will silently show as a count. I also need to check every consumer that switches on MeasureUnit, including formatting and display code, so it handles the renamed members and no longer expects None. A test should pin a representative of each group: MaxDistanceHalloween gives Meters, TimeInShop gives Seconds, BoltsSpent gives Count, and an unlisted type gives Count.